The WarRoom scene has no test coverage for free coins. Pending Tapjoy coins should be credited when the scene opens, and the player should see a "got N free coins" message that can be dismissed. The store's free-coins button should open the Tapjoy offer wall. Without a test, a regression in any of these would go unnoticed.

Free-coin behaviour is already tested elsewhere; the existing FreeCoinsTests check that each ad shows through a "[tapjoy] Show…()" print. The WarRoom entry point has no such test, though it is the other place where a player meets free coins, and I plan to pin it down. The scenario: start a GameRun on "WarRoom", set config.m_coins_tapjoy to 40, and run 40 frames, probably enough for startup to finish. The test then checks that a drawn text reads "got 40 free coins", that m_coins becomes 40, and that m_coins_tapjoy goes back to 0 so the credit cannot be granted twice. I am assuming m_coins starts at 0 in a fresh run, so that needs a look.

Next the test taps the MessageBox OK button and checks that the message is no longer drawn. Then it opens the Equip store and taps its free-coins button, and expects "[tapjoy] ShowOffers()" to be printed. I use the node paths under Image960 rather than screen coordinates, because the path-based TapOn is the more robust choice.